Two dialog classes in the doegui namespace still carry explicit casts that do nothing: each lookup in xNode.Attributes is cast to XmlAttribute, and components is cast to System.IDisposable in the dispose path. These casts add noise, can raise redundant-cast warnings in the IDE or analyzers, and hide which types the APIs actually return. I want these casts removed from both dialogs. How the dialogs read the goal, type and weight attributes, fill the combo boxes, and dispose their components must not change at all.

In the constructors, every attribute lookup such as xNode.Attributes["goal"], "goal_selected", "type", "type_selected" and "weight" is wrapped in a cast to XmlAttribute. If xNode is an XmlNode, as it probably is, Attributes is an XmlAttributeCollection, and its string indexer already returns XmlAttribute, or null when the attribute is missing. The cast therefore changes nothing. A missing attribute still yields null, and the existing null checks keep working the same way. In the dispose method, components is cast to System.IDisposable. That field is probably a System.ComponentModel.IContainer, which already extends IDisposable, so the plain assignment type-checks without the cast. The compiler will confirm this: if either type were different, dropping the cast would fail the build rather than change behaviour silently.

I am removing the casts outright. Switching them to "as" would imply the conversion might fail, and suppressing the warnings would leave the noise in place. The same cleanup belongs in both dialogs, which share the pattern. The rest of the logic stays exactly as it is. In the first dialog, that includes the SetBlockAlarm(false) calls on early returns and the treatment of an empty weight as a fall-back to 1.0. In the other dialog, an empty weight is shown as is, and that difference between the two stays untouched. The check for disposable != null after components != null is also redundant, but it is harmless and outside this cleanup.

Since behaviour should not move, any test should pin down the current results. With a goal or type attribute missing, the dialog returns early. With goal_selected or type_selected present or absent, the combo box picks the expected index. Empty and missing weight values keep each dialog's current display. Disposing a dialog still disposes its components.